The leg-checkout aggregation in X01Stats uses a variable named as if it holds a hit count, but it actually holds the winning checkout score. That misleads anyone reading or maintaining the stats code. It also has a redundant cast. The wanted outcome is clearer, equivalent code with no change in behaviour.

In the per-leg loop, CheckoutStats fills two out values. The existing comment already says the second one is the checkout score once the leg is won, and zero before that, not a hit count. Yet the local is called runningHit. The code then uses it as a score: it compares it with zero to count a hit, takes the max of it into highestCheckout, and checks it against 100 for total100Plus. The name contradicts the comment and invites a future bug, such as someone adding it to totalHit. I'll rename it to runningCheckout everywhere in this block. I'm not changing the CheckoutStats signature, because other callers probably rely on it and that would still need a look.

The (int) cast on Mathf.Max is probably redundant if both arguments are int, because the int overload then returns int. I'll drop it. The zero and 100 thresholds stay exactly the same.

This is a pure refactor. Existing tests should pass unchanged. If a test is added, it should pin down that a won leg with a 121 finish raises highestCheckout to 121, adds one to total100Plus, and adds one to totalHit. An unwon leg, where the score is 0, should leave all three unchanged.